In the map shop, the category tabs do not act as one group. After pressing the materials tab, the tab pressed before it can stay raised, so two tabs look selected at once. Only the pressed tab should stand raised, and the others should sit back down.

The shop test already taps Choise/Buy and then Tab_3 under List/Panel/DataListSpace/TabSpace. It checks that m_shop_select_index becomes 300 and that the list content is rebuilt with two entries, starting from the top. Nothing yet checks how the tabs look. Each tab's Image is probably raised by moving its rectTransform's anchoredPosition.y, and the earlier tab is probably never moved back. That leaves two tabs raised together.

I want the test to pin the group behaviour down. I find TabSpace under MapScene/CanvasShop. After the tap, Tab_3's Image should have an anchoredPosition.y above 0, and Tab_0, the tab that was active by default, should be exactly 0. I check "above 0" instead of a fixed amount, so the test does not depend on how far a tab rises. The shop code that raises and lowers tabs still needs a look to confirm it treats the row as one group and resets every other tab.